The ambience volume setting is called "AmbienceVolume" in the config file, but in code it is held as `MasterVolume`. That name suggests a global master level, not the local pool and river ambience it actually scales. The code name should match the setting so its purpose is clear.

Right now `Plugin.MasterVolume` is bound to the "Audio" section under the key "AmbienceVolume". Its description reads "Local pool and river ambience volume" and its range is 0 to 1. It multiplies the garden ambience volume in `GardenPiece` and the waterfall volume in `PondNetwork`. It is not a master volume for anything, and it sits next to a separate `Volume` entry, so the current name invites confusion.

I'll rename the field to `AmbienceVolume` everywhere it is used: its declaration, the binding, both audio uses, the garden pool test that sets it to .5 and restores it to 1, and this start test that checks the default of 1. I won't change the config key, so users' existing settings still load. The start test should still assert a default of 1 under the new field name. Other references to the old name may remain elsewhere and still need a search.